The shop screen class does not build. Its parts, spread over several files, each declare their own copies of the same fields: scroll positions, popup sprites, popup flags, the popup state and the normal-popup components. The compiler rejects these as duplicate members. Some callers also call SetShowList with one argument fewer than it takes, and the "not enough Naram" popup draws its backgrounds through a call form that does not resolve. I want the shop UI to compile again with the same behaviour, so the rest of the client can build and run.

The shop class is a partial class whose pieces live in separate files. At least two of those pieces open with a long block of field declarations, and they overlap. m_ShopScrollPos, m_InvenScrollPos, m_TexPopup, m_TexRadioBoxOn and Off, m_TexLineUpPopupTitle, m_TexCheckBoxOn and Off, m_PosMyItemPopupScroll, m_flagMyItemPopup, m_TexItemInfoPopup, m_flagItemInfoPopup, _eSPU and _NormalPopUp_btn0 all appear in both. C# merges partial declarations into one type, so every repeat is a duplicate-member error. Each file looks fine on its own, and the clash only appears when they are combined.

I could delete the repeats from one file and leave the other as the owner, but then the state is split arbitrarily. Some fields live next to the popup drawing, others next to the cleanup code, and nothing stops the next edit from redeclaring one. I'd rather strip the declaration blocks from both method files and keep all of the class's state in a single declaration part. That means I still have to check that every surviving field, including the ones only one file declared, such as m_RectLineUpPopup*, m_nStartList..m_nEndList4, m_pGeneralItem and m_pCashlItem, is declared exactly once. It must also keep its access level. m_flagMyItemPopup and m_flagItemInfoPopup are public and m_TexPopup is private, and that matters if other classes touch the public ones. The `= default(Vector2)` initialisers in this file add nothing, because a Vector2 field already starts at zero, so dropping them changes no state.

m_pShowShopItemList is declared only in this file, near the eShopPopUp enum. I intend to drop it. Before that I need to search for any reader. If something still uses it, it has to move into the shared declarations instead of vanishing.

SetShowList takes eight parameters, the last being flagHeight. When it is true, the row index comes from vecPos.y divided by the scaled height of fValue. Some call sites probably pass only seven arguments, so they stop the build. Giving flagHeight a default of false fixes them without touching each caller. The explicit-true callers keep height-based scrolling, and the others get what they presumably meant. I need to confirm that no seven-argument caller actually wanted the height branch. The doc comment's remark that the end index is not checked against the list size describes the current behaviour, and I am not changing that here.

The popup drawing for eSPU_NotEnoughNaramChargeNaram calls DrawTexture as a method on the Rect returned by rect(). That form probably does not resolve against how FCGUIExtendStatic exposes DrawTexture, so I will call FCGUIExtendStatic.DrawTexture directly with the rect and the Normal sprite. The arguments and order are the same, so the drawing is unchanged. I should look for the same call form elsewhere in the shop files. The helpers these parts depend on also need to exist and match: GlobalData.CalScreenWidth and CalScreenHeight, which scale from the 800x480 layout, plus the style lookup.

The first proof is a clean compile of the whole shop class with every field defined once. After that, a check that SetShowList with seven arguments gives the same start and end indices as the same call with false passed explicitly. It should also confirm that the height branch still yields, for a given vecPos.y and fValue, the first row the doc comment describes. A quick look at the Naram popup should show both background layers still drawn.